Seed rates, and fertilizer, blend and additive rates, get lost or wrong when they sync between devices that use different regional settings. A value such as "2.5" written on one device can fail to parse or be misread on another, so a rate can fall to 0 or keep a stale value. Rates should round-trip exactly whatever the device's culture.

The seed-rate factory turns the incoming Obj_FieldOperationSeedRate_V1.Rate string into a double with the plain double.TryParse, which uses the current culture. The sync side builds that string with Rate.ToString(), also culture-dependent. On a device whose decimal separator is a comma, "2.5" from a device using a dot either fails or parses with a different meaning. A failure here is silent: rate stays 0, and both the full path and the fast-update path assign that 0 to data.Rate without error. The cure is to fix one culture on the wire. I use CultureInfo.InvariantCulture with NumberStyles.Float for both parse calls, and the sync writer uses ToString(CultureInfo.InvariantCulture) so the two sides match.

The existing 0-on-failure behaviour stays, as the comment says. The same pattern sits in the fertilizer, blend, fertility-plan and additive factories. Those keep their own fallback rules on parse failure, so they need the same fix. Their writers probably need a look too. Data already synced from comma-decimal devices may not parse under the invariant rules. A test should set a comma-decimal current culture, round-trip a fractional rate such as 2.5 through sync and factory, and check that the stored value is unchanged.